The service method that sends Procedure resources to Satu Sehat is named SendProcedureDietSatuSehat, as if it were tied to diet. It is really the general procedure sender. Its name should say that, so callers, scheduled background jobs and readers are not misled into thinking it is diet-specific.

In the rawat jalan controller, the bulk procedure send splits each payload entry into case, NIKs, encounter, kategori and created date. It then schedules one Hangfire job per row, three seconds apart, through ISatuSehatService.SendProcedureDietSatuSehat. The service builds generic "Procedure" resources through SendErm("procedure", ...), so nothing in it is diet-specific. The "Diet" in the name looks like it was carried over from SendResumeDietSatuSehat, which sits next to it. I'll rename it to SendProcedureSatuSehat in the interface, the implementation and this scheduling call. I'll also fix the comment so it names the method correctly. The argument order and the delay stay as they are.

The catch is that Hangfire stores the method name inside serialized jobs. Any procedure jobs already queued or scheduled under the old name will probably fail to resolve after deploy. The queue should be drained first, or a forwarding method kept for a while. I still need to search for any other callers of the old name. A test should check that the bulk action enqueues SendProcedureSatuSehat with the right arguments in order.